Cars can get past the side walls of the race track. A player steering hard into a wall should scrape along it and stay on the track until the race ends. Also, the player cannot reliably drive through the reverse wall in its lane, even though the trigger beside the track is meant to let the player pass while computer cars are stopped by it.

Today WallLeft and WallRight sit at x -45 and 45 and are only 2 wide and 4 tall, so their inner faces are at ±44. A fast car can move farther than that thickness in one step. It can also clear the height, and then it ends up beyond the wall instead of being pushed back. I want the inner faces to stay exactly at ±44 so the driving width does not change. To do that I move the centres out to ±54 and make each wall 20 wide and 20 tall. That is more than a car travels in one step, so the collision always resolves back toward the track. I prefer this to touching the car's movement code, because the geometry is the cause. With the inner faces unchanged, the scrape, sparks and slowdown should behave as before. A test should drive the player into the right wall, expect it held near x 42.5, and check that x stays within ±42.5 for the rest of the race.

The ReverseWallTrigger is centred at z 700 with a length of 60, so it runs from 670 to 730. The ReverseWall sits at 735. The player leaves the trigger before reaching the wall, and the wall is probably re-enabled by then, so the player hits it. I centre the trigger on the wall at 735, which gives room on both sides. Tests that place cars at 700 in the trigger need to move to a z inside the new span. A test should check that the player passes beyond z 740 in that lane, and that a computer car is stopped short of the wall, scraping.